When a debtor sheet row has several extra tabs (extra contact persons, shipping addresses, bank accounts, collection mandates, document settings or document lines), the import mixes data between them. Once one extra entry carries a related sub-record, such as a mandate on a bank account or lines under a document setting, every later entry of the same kind for that row is treated as if it had one too, even when its own cells are empty. Each extra entry should get related records only from its own data, so imported debtors match the spreadsheet.

Each extra-tab block builds one fresh row per tab: a NAW_CONTACTPERSOON, NAW_VERZENDADRES, NAW_BANKREKENING, BANK_INCASSOMACHTIGING, NAW_DOCUMENT_INSTELLING or DOC_REGEL row. It links that row to the group for the sheet row and then fills columns inside a try. Alongside this, the code uses boolean markers: ADD_CPF, ADD_CPS and ADD_CP for contacts, ADD_VERZ for shipping addresses, ADD_BANK_MACHTI for bank accounts, ADD_MACHTIGING_GEBRUIKT for mandates, ADD_DOCUMENTREGELS for document settings and ADD_DOCUMENTCONTACTPERSOON for document lines. Further down, these probably decide whether a dependent row is added for the current entry. I still need to check how each one is consumed.

The fault is that nothing clears these markers when a new entry starts. They are set to true once a tab holds the relevant data, and then stay true for every later tab of the same kind. So the second or third bank account gets a mandate link that belongs to the first, and a later document setting gets lines it never asked for. The first entry probably works only because the markers start out false.

I want to reset the markers right after each new row is created, in the same spot for every block. That ties each marker's life to the row it describes. I could clear them after they are used at the end of an iteration, but the column reads sit inside try blocks and may exit early, so a reset at the end could be skipped. Clearing once at the top of the whole sheet row is also not enough, because the leak happens between tabs of the same row. I am not changing the self-assignment in the mandate and document-line blocks, which copy a row's own Id column onto itself. That pattern is unclear, but I am not touching it here.

Edge cases: the contact block has three markers, and all three must be cleared together, or one detail kind can still leak. A tab where the data is present should still set the marker after the reset, so normal behaviour does not change. The same per-tab loops probably exist in the other schema classes for other record kinds or versions, so those need the same reset and a look to confirm it.

A test should import one debtor with two extra tabs of each kind. The first tab fills the sub-data (mandate, document lines, contact details), and the second leaves it empty. The second entry must produce no dependent rows, and the first must still produce them. A mirrored case, with the first tab empty and the second filled, guards against over-clearing.